When the clock app is paused and then resumed, the clock plate keeps whatever rotation it had before and does not match the current time. On resume, the plate should be redrawn so it shows the real time again.

The clock tests already start the app and compare Program.ClockReading() against readings taken just before and just after startup. That shows the displayed time is set correctly at launch. Nothing checks what happens after a pause and resume, though. The resume path probably reuses the rendered state and never recomputes the rotation of the "plate_main" object, so any time that passed while paused, or any change to the transform, stays stale. The fix is most likely to make the resume handler run the same redraw that startup runs, instead of adding a separate resume-only calculation that could drift from the startup one.

The test should record the plate's rotation for the current time right after Start(). It then zeroes the plate's localEulerAngles through GameObject.Find, sends "pause" and "resume" through Do, and asserts the rotation comes back within a 0.3 tolerance. The tolerance covers the small movement of time during the test. The file also needs UnityEngine imported for GameObject and Vector3.